When parsing product feeds, the helper sometimes picks up a nested or lower-level SKU/property entry where only a top-level one should be used. It also discards quoted-quantity price tiers unless more than two appear. Feeds with one or two tiers should keep them, and only top-level entries should be processed.

In two places the helper picks a candidate `sp` from a loop and then, whenever it is non-null, goes into a try block that processes it. Nothing checks which level the match is at, so an entry with `LEVEL` other than 1 can be treated as if it were the top-level one. The fix is to require `sp.LEVEL == 1` at both sites, next to the null check, so everything after it only sees top-level entries. I am not changing the selection loops themselves. That means a feed whose only match is at a deeper level now skips the block instead of misusing it. Whether that block has an else path or a fallback still needs a look.

For prices, `priceCollection` holds matches for the quoted-quantity shape. It is only used when `Count > 2`, so a feed with one or two tiers falls back to the bare-number shape and loses the quantities. I will change the threshold to `> 0` and update the comment.

Tests should cover a feed with exactly one and exactly two quoted tiers, a feed with none that still uses the bare-number path, and an `sp` candidate with `LEVEL` other than 1 being skipped.